In this file, every warning dialog is called as MessageBox.Show(...).ToString(cul). That includes the test-entry validation (missing result, a dose without a type, a type without a dose, From time after To time, missing test type) and the "Feature noy yet supported" notice. The string from the ToString call is never stored or used, so each call looks as if it returns something meaningful when it does not. The other forms are being cleaned up the same way. I want these calls to just show the dialog, with the same text, buttons, icon and default button, and with the same focus, tab and return behaviour afterwards.

Each informational or warning dialog in this file is written as MessageBox.Show(...).ToString(cul). This covers the checks in the test-entry validation: an empty _txttestresult, a dose in one of the three rows without a medication type, a type without a dose, an empty _txttesttimesname, and _dtptesttimefrom later than _dtptesttimeto. It also covers the "Feature noy yet supported" notice. Show returns a DialogResult, and ToString(cul) turns it into a culture-formatted string. The statement then drops that string. After each dialog the code sometimes sets focus, sometimes switches _tabtest to a page, and returns "false" or "". None of that depends on the formatted value.

The problem is noise that misleads. A reader sees a string conversion and expects it to be captured somewhere, and it never is. The other forms have the same pattern with an (int) cast. In those files the one place the result mattered was the delete confirmations. There the value was formatted and compared with CompareEqual against "6", which is DialogResult.Yes. Those are becoming direct comparisons to DialogResult.Yes. This file has no such comparison in the hunks I'm touching; every call here is a plain OK dialog.

The fix is to call MessageBox.Show as a statement and drop the trailing .ToString(cul). I considered storing the result in a local, or comparing it to DialogResult.OK, but with only an OK button there is nothing to decide on. A local would just move the dead value somewhere else. I'm also leaving the message text alone, including the "noy" typo, the titles, icons and MessageBoxDefaultButton.Button1. Those are user-visible, and fixing them is a separate concern. The validation still returns the strings "true" and "false", which callers test against "true". I'm not changing that contract here either.

For edge cases, removing the call has no side effect to lose. DialogResult.ToString on an enum does not throw in any way the surrounding try/catch would care about, so the exception path behaves the same. The order of checks stays the same, and so does the early return on the first failure. The focus calls and the _tabtest.SelectedIndex assignments still run after the dialog closes, exactly as before. After this edit, cul may no longer be used in some places in this file. I still need to check whether anything else refers to it before deciding whether the field or local can go. I'll leave it if other code parses or formats with it.

The same cleanup applies in the sibling forms: the chart-type and time-range checks, the medication name prompts, the preference target checks, and the two delete handlers. In the delete handlers the confirmation logic now tests the returned DialogResult directly, and the now-unused string locals go away. I should search the project for any remaining ".ToString(cul)" after MessageBox.Show so nothing is left in the old form.

A test should check that each validation failure still shows one dialog with the same text, focuses the same control, selects the same tab (page 1 for the dose/type rows), and returns "false". Passing input should return "true". Equal From and To times should still be accepted, and only a From later than To should be refused. For the delete handlers in the other files, only a Yes answer should delete the row, and No should leave it alone.